The CDP module can be configured with an initial and a change card status (InitialStatus CREATED, ChangeStatus ISSUED), so that after a run the cards behind the processed CDP records move to the new status in the card registry. Nothing in the test suite checks this. A regression could leave cards stuck in their old status, and nobody would notice until production. I want an automated check that a full run, with sorting enabled and person data carried in each record, logs the status change and leaves the matching card holder marked as issued.

The existing tests in this class run a CDP module through the Harness against a fake CardRegistry and an HsmServer. None of them exercises the step that changes card statuses after processing. That step is what moves a card from its initial status to the configured change status. So the need is coverage of that whole path, from the request file through to the registry state.

To reach that step, the records probably need real person data the module can tie to a card holder. So I give the module sorting settings (SortData TRUE, SortFieldsIndex 0, IndexSNILS 1, IndexInfo 2) and supply an Info field. The shipped example rules in "rules/obl.xml" have no Info field, so the test rewrites the copied rules to insert an Info field, mapped by XPath, just before the TransportApplication field. The example "citizens.xml" request gets an Info element after each of the two PassportDate values, holding a base64 Person document. I would rather patch the copies in the temporary folder than add a new rules or request fixture, because that keeps the shared examples untouched and puts the variation next to the assertion that depends on it.

Both records carry the same person, with passport series 4501 and number 654321. The registry key checked is therefore "4501 654321". Using one person for both records means the check does not depend on which record the sort puts first. The status is configured as ISSUED, but the registry value I expect is "issued". Presumably the fake registry or the module lowercases it; I still need to look at how CardRegistry stores the status to be sure that expectation is right.

The test should pin down two things. First, the run log (h.AllText) contains "Изменение статуса на ISSUED", and the assertion message prints the full log when it fails. Second, the registry holder's "status" field reads "issued". Init must return 0 before Run is called. The registry and the HSM server are stopped in a finally block, so a failing assertion does not leak listeners into other tests.